Quotes that have no last traded price cannot be stored or read back. The Last value always gets written and read as a number, so a missing price breaks the insert or the read. The goal is for a quote without a Last to save as NULL and read back as empty in every database layout, whichever query fetches it.

Both readers in this file build a CommodityData by calling reader.GetDouble("Last") without any check. When the column holds NULL, the MySql reader throws on that call, so a single quote without a last price breaks the whole list. The readers in the other layout have the same problem. The write side has it too: ToInsertString concatenates Last straight into the VALUES text, and a missing value would produce a malformed statement. Last is a nullable double on the model, as the (double?) casts show. I want NULL to round-trip, not a sentinel such as 0, because 0 is a valid-looking price and would be ambiguous.

The fix is to look up the ordinal, call IsDBNull, and yield null before calling GetDouble. Every reader across both layouts needs this, and inserts should emit the literal NULL. Bid, Ask and Volume stay non-null. Tests should save a quote with no Last in each layout, then check that Last comes back null through both the date-range overload and the count overload of GetCommodityData. For the flat layout, they should also check that a mixed batch insert still orders the rows correctly.